Every caller that creates a Banshee has to pass the elite flag, even for a plain Banshee. Other enemy types are getting the same treatment. Creating a non-elite Banshee should only need the combat and the location, with normal as the default and elite still selectable.

Right now the Banshee constructor takes combat, a location and a required bool elite. The constructor passes CombatEntityType.EliteBanshee or CombatEntityType.Banshee to the base depending on that flag, along with capacity 70 and no shadow sprite. It also stores the flag in this.elite. The requirement makes every spawn site spell out false for an ordinary enemy. It also blocks any generic path that builds characters from just combat and location, which NightHag, WaterHag, ForestHag, Nob, Ogyr, Fachen and Dummy are being aligned to.

I'll make the flag an optional parameter that defaults to false. I prefer that to adding a second overload, because one constructor keeps the this.elite assignment and the base call in a single place. Existing callers that pass true or false keep working unchanged. A test should check two things. A Banshee built without the flag should get the Banshee entity type and report non-elite. Passing true should still give EliteBanshee.